The configuration loader in TelverioManager breaks on XML that is valid but incomplete. If a catalog solution or a scenario solution has no sound element, or the config references a solution that the catalog doesn't have, or an IHM has no catalog or scenario screen, loading crashes and the catalogs, IHMs and scenarios end up unparsed. Separately, on a machine with a comma-decimal culture such as French, a shutdown value like "2.5" is read wrong. Loading should skip whatever part is missing, keep everything else, and read the shutdown delay the same way in every locale.

Right now the loader assumes every optional piece is there. In both the catalog parsing and the scenario parsing, once the icon and curve handling is done, it assigns soundPrefix from sound.Attributes["id"] without checking whether sound was found. When building a config scenario, it calls catalog.selectSolution by name and then reads myCatSolution.type straight away, even if the lookup came back null. ParseScreenMenu reads lNode.Attributes["name"] from whatever node it receives, and an IHM with no catalog or scenario screen probably passes it null. Each of these throws a NullReferenceException, the load aborts, and the rest of the configuration is lost.

My fix is to guard each spot locally instead of wrapping the whole parse in a try/catch. A broad catch would hide the failure but would also throw away the parts that parsed fine, and keeping those parts is the goal. So I'll set soundPrefix only when sound is non-null. For a solution missing from the catalog, I'll build the SolutionConfig with a null type instead of skipping it, so the scenario still lists it. ParseScreenMenu already returns null when there's no name attribute, so letting a null node take that same path costs nothing. I need to check that callers of ParseScreenMenu accept a null result and that code reading SolutionConfig.type handles null. That probably needs a look elsewhere.

The shutdown problem comes from float.Parse using the current culture. Under fr-FR, "2.5" either fails or gets misread. The file format is fixed and uses a dot, so I'll pass CultureInfo.InvariantCulture. I'll leave the bool.Parse of active as is, since it doesn't depend on culture.

For tests, a theory should cover each missing-part case: a catalog solution without sound, a scenario solution without sound, an IHM with no catalog or scenario screen, and a config solution absent from the catalog. Each case should assert that no errors are recorded and that catalogs, ihms and scenarios are all populated. A second test should switch CurrentCulture to fr-FR, load shutdown='2.5', check that shutdownDelay equals 2.5f, and then restore the original culture.